The attachment-type edit command identifies its log entries and its action ID with a bare literal, 4801. These codes are scattered as magic numbers across the attachment commands. They should come from one shared, named definition so they stay consistent and readable and cannot drift apart.

In this edit command the Execute path calls AddLog with the literal 4801 for the "Edit Filetype" entry, and GetActionID returns the same 4801. The view-model edit command also returns 4801, and the create, delete and check-out commands carry their own literals. Nothing ties these numbers to a meaning. If someone changes one and misses the other, the log entry and the undo dispatch stop agreeing. I am moving to the named values in AttachmentsInterface.ActionID. For this file that is ACTION_ATTACHMENTTYPEEDIT, cast to short because AddLog takes short and GetActionID returns short.

I could add a local constant per class instead, but that would still duplicate the numbers across the Core and ViewModel projects. One shared definition is the better fix. The enum member must keep the value 4801, and the one used for delete must stay 4802. Stored logs and server-side undo probably key on those numbers, so I still need to confirm the enum definitions. A test should check that GetActionID still returns 4801 and that the logged action ID matches it.